When I pick a stock item in the inventory allocation window of a voucher, the Rate stays empty and I have to type it every time. It should fill in the item's last rate for that party as of the voucher date, selling or buying depending on the voucher type.

Today frmVoucher fills the InventoryAllocation list, then opens the inventory allocation window with ParamInventoryAllocation carrying only the AA and the Voucher document. The dialog's FillDefault_PriceListRate is empty, so a chosen item gets no rate. To look up a rate via ItemPrice, the dialog needs the voucher date, the party ledger and whether this is a sale. The Document object may not have VoucherDate and PartyLedgerID set while the user is still editing, so before opening the window I copy DTP_VoucherDate.Value.Date onto Document.VoucherDate. I set PartyLedgerID from GetPartyAllocationObject only when that returns something, because the party line may still be empty.

I also pass a VoucherTypeDetails built from VoucherTypeID, the form's Text and Kind. The dialog can then treat "Sales" or "Credit Note" as selling and anything else as buying. If vtDetails is Nothing it falls back to selling, so other callers keep working. The dialog fills the rate only when the Rate cell is still zero, so it does not overwrite a rate the user typed. A test should sell an item at 50, then start a second sale to the same party, pick the item, and check that the Rate cell shows 50.